The capital screen's "harvest all" button has no test showing that it actually collects from every ready building in the server's reply. The right-hand harvest-all and manage buttons also pass the keys "harvest_all" and "building_all" as captions, which should go. The goal is icon-only buttons and a test proving that harvest-all works.

Today the harvest test counts "zi1_normal" on screen, expecting 2 before clicking the mill and 1 after. The tests share one StartedGame fixture, so a harvest-all test would leave fewer ready buttons behind, and the count check would then depend on the order the tests run in. I'll pin each assertion to a specific button instead, including its position and size in the screen dump. The mill at 208.8,340.8 covers the single harvest. The one at 585.1,340.8 covers harvest-all, and the single-harvest click never touches it, so each test stays valid whichever runs first. The "+300" check has the same weakness and probably deserves a look, since either test could satisfy it for the other.

In CapitalUI, the harvest_all and building_all strings given to _ButtonMain are probably being shown as raw caption text. I'll pass string.Empty so the buttons show only their icons. The new test clicks "icon_shouhuo_normal" and checks for "+300", for op 0x0488 in the log, and that the second mill's harvest button is gone afterwards.